The friend ranking popup hard-codes 5 as the final chapter when it rolls the player's progress past stage 30 into the next chapter. Adding or removing chapters will quietly break the clamp. The popup should take the final chapter from the game's shared last-chapter setting. The same cleanup should replace vague names like `temp` with descriptive ones and drop redundant float casts.

When the player's stage passes the end of a chapter, the popup sets `nStage` to 1 and increments `nChapter`. If `nChapter` then goes above the literal 5, it pins the player to stage 30 of chapter 5. That literal duplicates knowledge the game already holds as `Game.LASTCHAPTER`, so I am using that constant both in the comparison and in the assignment. The comparison stays strictly greater-than, so a player who lands exactly on the last chapter keeps stage 1 of that chapter. Stage 30 stays a literal here because there is no shared per-chapter stage count to use. I should probably check that `Game.LASTCHAPTER` really equals 5 today, so the behaviour does not change. I should also look for other copies of the clamp, such as the friend score parsing in the Facebook code.

The `(float)` casts inside `Mathf.Max(1f, ...)` add nothing, because the int converts implicitly. `temp` becomes `rankingBar` for readability. A test should check that the last stage of the final chapter stays at chapter `Game.LASTCHAPTER`, stage 30. It should also check that a mid-game rollover moves the player to stage 1 of the next chapter.